The star-spawning code in the game class still uses the old size-word Behavior names (lsmallstar, rmediumbase, lbigbase and so on). The Behavior values are being renamed to a numbered tier scheme: 1, 2 and 3 for small, medium and big, with an l or r side suffix. This file has to follow that rename so it compiles and each star keeps its behaviour. The game logic also needs short, readable ways to check whether the current player is holding B, or Start or A, and to bring an angle in radians back into the range -pi to pi.

Each of AddSmallStar, AddMediumStar and AddBigStar first adds one star sprite, then loops over five ring slots 72 degrees apart starting at 36. In each slot it adds a base sprite followed straight away by a gun, so bases and guns alternate in Sprites. A small star gets one base per slot. A medium star gets two, at +20 and -20 degrees. A big star gets three, at +20, 0 and -20 degrees. The star and its bases take a left or right Behavior chosen from the left flag. Guns always use Behavior.gun. These left/right Behavior values are named with size words like lsmallstar or rbigbase, and they are being renamed to a compact tiered form: star1l/star1r, base1l/base1r, star2l, base2l, star3l, base3l and the matching r values.

The only work here is swapping each name for its tier equivalent. Small maps to 1, medium to 2 and big to 3, and l or r stays with the same side of the left ternary. This needs care because a wrong mapping still compiles. If a medium base were given base3l, nothing would fail, but bases on that star would move or react like big-star bases. So I check every ternary: the star line and each base line inside the loop must use the tier of the method they sit in. I leave the sprite textures, the centers, the 0 + 44 offset, the angle arithmetic and Vel as they are, and I don't touch the gun lines.

I considered keeping the old names as enum aliases next to the new ones so this file could stay put. I decided against it. Two names for one value would make switch statements and debugging harder to read, and the point of the rename is to have one scheme. Renaming at the call sites is cleaner.

The game logic also needs three small helpers on the class. CheckB returns whether Buttons.B on GamePad.GetState(TehPlayer) is Pressed. CheckStartA returns true if Start or A is Pressed. normalizeangle forwards to MathHelper.WrapAngle, which already does the wrapping into the -pi to pi range, so I see no reason to write my own modulo loop with its own edge cases near ±pi. CheckStartA calls GetState twice. A button could change state between the two reads, but for a single "is either held" check that doesn't matter much. I keep these as instance methods because they depend on TehPlayer, the field that picks the player's pad.

Outside this file, the Behavior enum itself has to be renamed. Every switch or comparison on the old star and base values in the sprite update code also has to move to the new names, so they agree with what is spawned here. I still need to look through the project for any leftover uses of the old names. The callers that will use the new input and angle helpers probably live in the update or menu code, and I need to check where they go.

A test should spawn each star size for both sides and count what ends up in Sprites. A small star should give one star, then five bases and five guns. A medium star should give ten of each, and a big star fifteen of each. Bases should strictly alternate with guns. Every base should carry the tier and side that match its star, and every gun should be Behavior.gun. For normalizeangle, a test should check that an angle more than a full turn out of range comes back inside -pi to pi and still points the same way. The pad helpers are hard to test without a controller, so I'll check those by hand.